The end card shown after survival, operation and team-fight games does nothing. Its restart hook is empty, so the player never receives the money earned, the result text never shows the reward, and there is no way back to the main menu. The card should pay out AddBaks to the saved money, show it, and return to the menu.

Right now the end card is only declared: AddBaks, the two Text fields and an empty Rstart exist so that callers compile. Whatever sets AddBaks and calls Rstart gets no effect. I want Rstart to add AddBaks to the money stored under the "pfmn" PlayerPrefs key and to append a "+N RUB" line to t_resinfo, so the player sees the reward. I keep it to a single read-add-write on PlayerPrefs and don't track money in a separate object. The profile already keeps it there, and the menu probably reads the same key.

The card also needs a button handler to go back to the menu. Language_Scripts.Pause sets Time.timeScale to 0, so returning with the game still frozen would carry that into the menu scene. Press_ToMenu therefore resets timeScale to 1 before it loads scene 0. I'm assuming scene 0 is the menu, and the build order still needs a check for that. Rstart should be called once per card, since a second call would pay twice. A test should pin that "pfmn" rises by exactly AddBaks, that the text ends with the reward line, and that the menu press restores timeScale.